The network diagram now takes its topology from each AVB interface's 802.1AS path towards the grand leader, not from switch forwarding tables. The connection analytics, error-counter coloring and teardown in the service still use the old model. The reported per-network maximum connections should be the largest number of links any diagram node has. Error counters should be looked up by the primary and secondary interface contexts. Diagram nodes should release their subscriptions correctly when the diagram is torn down, so analytics and error display match the topology users see.

The service part I'm editing reports the maximum connections per port by taking, for `_primaryDiagramDevices` and `_secondaryDiagramDevices` each, the largest `ForwardingTable.switchClockIdForwardingTable.Count`. The rebuilt service links every diagram entity to a peer along the gPTP path, and the test expects the grand leader switch to end up with `Neighbors.Count` equal to the two devices hanging on it. The forwarding table no longer describes the diagram, so the analytics should count `Neighbors` instead. The primary call still relies on at least one primary device, because `Max` throws on an empty sequence. The secondary call stays behind its `Count > 0` guard and reports zero otherwise. I'll update the comment's example to talk about links rather than entries.

`UpdateErrorCounters` passes `ErrorContext.Primary` and `ErrorContext.Secondary`. These should become `ErrorContext.PrimaryInterface` and `SecondaryInterface`, since the topology is now per AVB interface. I still need to check that those enum members exist and that `SetErrorCounters` maps them the same way.

Teardown currently calls `device.Unsubscribe()` on every `DiagramDevice`. Nodes now include `DiagramSwitch`es created for clock identities on the path that are not devices, and the release method is `Cleanup` on `DiagramEntity`. So I cast with `as DiagramEntity` and call it null-conditionally, which skips anything that isn't an entity instead of throwing. It is probably worth confirming whether `Unsubscribe` can go away entirely.

A test should pin down that the max-connections value equals the largest neighbor count. With two boxes on one grand leader, that means two for primary. An empty secondary network should report zero.